A test of the add-in's email trimming shuts the add-in down and then only waits until the progress window is hidden. The background worker's completion callback can still arrive afterwards on the UI thread and run during later tests. That makes those later tests flaky. The test should wait until the worker has actually finished before moving on.

After `addin.OnBeginShutdown()`, the test pumps messages with `Application.DoEvents()` and sleeps 50 ms per pass, for at most 100 passes. It stops as soon as `process.Visible` turns false, then asserts that the window is hidden. The window can hide before the `BackgroundWorker` inside the `EmailsTrimmer` raises `RunWorkerCompleted`. That completion is marshalled back to this thread, so if nobody pumps for it here, it probably runs during whatever test pumps messages next.

I will reach the worker the way the test already reaches private state, through `Ui.Field`: first the add-in's `mEmailsTrimmer`, then its `backgroundWorker` field. I subscribe to `RunWorkerCompleted` before calling shutdown, so the event cannot fire before the handler exists. The loop then waits on a completed flag with the same 100 × 50 ms bound. A plain bool is fine because the handler runs on this same thread inside `DoEvents`. The `Assert.False(process.Visible)` check stays, so the test still checks that the window closes, and now the worker is settled before the test ends.